Saving a generated DOCX or PDF on the server can overwrite another user's report. The file name is the millisecond timestamp plus a suffix that never changes, so two saves in the same millisecond land on the same file. Downloads are also fragile: the response is cut off abruptly after the bytes, and a download can come through incomplete. And when the box values cannot be turned into XML, the page still calls the document service, passing it nothing. Each save needs its own file, each download needs to arrive whole, and a failed XML build must stop before any service call.

Both save-on-server paths build the name as "rep_", then DateTime.Now formatted to the millisecond, then new Random(4).Next(10, 100). A Random with a fixed seed of 4 yields the same first value every time, so the suffix adds nothing. Names differ only by the timestamp, and two saves in the same millisecond write to one path. Moving the seed or sharing one Random would still allow clashes and would need locking across requests. A fresh Guid.NewGuid() per save gives a unique name with no shared state, so I use it in both the DOCX and PDF branches and drop the comment about the fixed seed.

The download paths write with BinaryWrite, call Flush and then Response.Close. Close drops the connection instead of ending the response cleanly, so a client can receive a cut-off file. Response.End finishes the response and stops the page lifecycle, so no rendered markup follows the file bytes. That is what the existing comment intends, and I keep that comment with the wording changed to "ended". End raises an abort on the request thread, and these calls sit inside try blocks with catch (Exception ex). I still need to check how those catches react, so they do not put an error message on a request that has already been answered.

buildCustomXml catches everything, puts the error in lblMessage, shows btnClear and returns null. The callers then hand that null straight to GenerateDynamicDocx or GenerateDynamicPdf. Null checks at every call site would repeat the same guard in each place. A rethrow after the label is set is simpler: the caller's own catch takes over and no service call is made. The summary comment has to say this. I should confirm that each caller's catch leaves a sensible message and does not hide the one buildCustomXml set.

The tests pick the saved link out of the page with a regex that expects two digits before the extension. They now need a 36-character lowercase hex-and-dash group for both .docx and .pdf, and the downloaded file must still hold the submitted values. A test that saves twice quickly and gets two different links would pin down the uniqueness.